The uninstall routine is hard to follow because its variable names say nothing. The field holding the point where simulated progress hands over to file deletion is called `progress1`. The running progress value is `size` in one place and `val` in another. The three registry keys being cleaned are `sub1`, `sub2` and `sub3`, and the value read from the uninstall key is the misspelled `unistallPath`. I want these names to say what they hold, so the progress and registry cleanup logic can be read and maintained easily. Uninstall behaviour must stay exactly the same.

Right now `Uninstall` first shows simulated progress. It sleeps 50 ms per step and adds 1 each time, raising `EventProgress` until the value reaches `progress1`, which is 20. File deletion then starts from that same `progress1`. It spreads `99 - progress1` evenly over the files found under `InstallPath`, reports the integer part after each file, and reports 100 at the end. The install location comes from the `InstallLocation` value under the product's Uninstall key. Cleanup deletes the product subtree under `SOFTWARE\calriVio` and under the Windows Uninstall key, then removes the two AppCompatFlags Layers values, which are keyed by full exe path. The logic itself is fine. The trouble is that `progress1`, `size`, `val`, `sub1`–`sub3` and `unistallPath` hide all of this.

I'm doing a pure rename. The field becomes `deleteStartProgress`, which matches its doc comment: the percentage reached before deletion starts. The running value is called `progress` in both places, because it is the same concept in both phases. The registry handles become `companyKey`, `uninstallKey` and `layersKey`, after the keys they open. The value read back becomes `installLocation`, after the registry value it comes from. I considered doing more, such as making the 20 a const or pulling the step calculation into a helper. I'm leaving that out so the change stays trivially reviewable and cannot alter behaviour. The same kind of renaming is happening across the uninstaller views and view models, and this file should match that.

The one real hazard is scope. In C#, a local named `progress` in a nested block collides with another `progress` declared at method level in the same method. The simulated-progress loop sits in its own brace block inside `Uninstall`, and the deletion loop declares `progress` at its own method level. I need to confirm those are separate methods, or at least non-overlapping scopes, before reusing the name; the compiler will catch it if I'm wrong. I also need to check that `deleteStartProgress` does not clash with any other member, and that nothing else refers to `progress1`. Since it is private, any reference would have to be inside this class.

Everything else must stay as it is. The first phase still reports doubles 1 through 20. The deletion phase still casts to `int` when reporting. The empty-directory case still divides by zero and gets Infinity, with 100 reported afterwards anyway, as the existing comment says. The catch blocks around the registry work, the `?.` null guards on each opened key, and the exact `Path.Combine(InstallPath, ...)` names used for the Layers values are all unchanged. I'm keeping the comments, adjusting only where they name a variable.

There is no new behaviour to test, so what matters is that nothing shifts. A test would pin the sequence of values passed to `EventProgress`. With a fake install directory of known file count, it should see 1 to 20, then integers rising toward 99, then 100. It should also check that `InstallPath` is populated from `InstallLocation` and that the same registry subtrees and values are deleted. A clean build is the main guard against the scope collision.